The shadow-net drawing code for the Tropical Beach and park backgrounds wraps its rectangle coordinate arithmetic in explicit (int) casts. The values are already integers, so the casts add noise and hide the real layout offsets. Please remove these redundant casts, along with similar needless casts elsewhere in the project, so the drawing code reads plainly without changing where anything appears on screen.

Right now, when the background is TropicalBeach, shadowR is built from the viewport width halved, minus the ShadowNetBeach width plus 12, and the viewport height minus its height minus 55. The park branch uses t2d = ShadowNetPark with offsets of +90 and +85. Each coordinate is wrapped in (int)(...). Viewport.Width and Height and Texture2D.Width and Height are probably int, and the literals are int too, so the whole expression is already int arithmetic. The halving is integer division that truncates, and the cast changes nothing. Dropping the casts keeps the same values and the same Rectangle constructor call, so the shadow lands on exactly the same pixels.

I am only removing the redundant casts, not rewriting the layout maths or moving it into a helper. That keeps the behavior identical and the review simple. The same cleanup applies in the other places where a cast matches the expression's type already. Examples are viewport.Height / 2 for the loading bar, the casts around MathHelper.Clamp on floats, and ballPositionX. Before removing the cast on savedAudioSettingsScore, I still need to confirm that it is an int. The check afterward is that everything compiles and the shadow rectangles come out the same on both backgrounds.